The layer scan wrappers LayerNext and LayerScanStart each hard-code their own 1281-character name buffer size. Comments ask that the two stay equal, but nothing enforces it, so changing one could let the two calls truncate layer names differently. The size should be defined once and shared by both calls. Separately, the comment on IsCurPriMirrored overstates how it differs from the other Is* wrappers and needs softening.

LayerNext and LayerScanStart each build a StringBuilder with a literal 1281 capacity for the layer name. Their comments say the two must match so that names read by either call are limited the same way, but that rests only on discipline. I'll define a single class-level constant, LAYER_NAME_BUFSIZE, holding 1281, and use it in both constructors. That turns the comments' rule into something the compiler guarantees. I'm not changing the value, so buffer behaviour and the status handling after each call stay as they are. The comments still mention "1281 characters." They could refer to the constant instead, but I'm leaving that wording alone for now. Other wrappers in the file may have similar literal buffers, and those probably need a separate look rather than a shared constant by default.

In IsCurPriMirrored, the comment says that "unlike the other Is* wrappers" 0 is the failure code. It now says "most." Claiming every other wrapper differs is probably too strong, so the softer word avoids a claim I can't stand behind. There's no behaviour change here. Useful tests would check that a layer name up to the buffer limit comes back the same length from both LayerScanStart and LayerNext.